On the computers page, the group report ignores which tree is showing. With the database-server view selected and the root of the database servers chosen, the report should cover everything, with no group filter. Today it decides "root selected" from the computers tree, so this case can go wrong. Refilling the computer and SQL server lists also changes the list on the worker thread while the virtual list may still be reading rows from it. Both lead to wrong reports or unstable views and need fixing.

In menuGroupReport_Click, the code runs the report with no group filter only when isMainNodeSelected is true. That flag belongs to the computers tree. When cbGroupType is at index 1, the database-server tree is in use and its root is tracked by isMainNodeSqlSelected, which the check never looks at. I'll choose the flag by cbGroupType.SelectedIndex. That is the smallest change, and it leaves the non-root path as it is.

The fill workers have a related problem. backgroundWorkerFillAllComputers_DoWork clears listAllComputers and refills it on the worker thread. Meanwhile VirtualListSize still holds the old count, so RetrieveVirtualItem can index past the end or read rows that are only half built. The SQL fill also reassigns listAllSqlServers on the worker thread. I'd rather not add locking. Instead, each DoWork builds a local list and returns it through e.Result, and RunWorkerCompleted swaps it in on the UI thread just before it sets VirtualListSize. If the worker fails, the computers view keeps its previous list and the SQL view falls back to an empty list, so the size is always read from a valid list.

The existing ComputersPage test reads argsFile only at the end. I'll keep the computer-report arguments in a local first, then delete the file so the next run starts clean. The test then switches cbGroupType to 1 and waits until backgroundWorkerFillSqlAllServers is idle and lvAllSqlServers is visible. It calls menuGroupReport_Click and waits for bwReport. It should assert exactly /type:configuration, /format:HTML and /DisplayProgress, with no /source and no /group. This probably relies on the SQL root being the selection right after the switch.